The play-test classes each carry their own small helpers: one to read a PlayerPrefs int, one to wait on a condition, one to lay a copy of a prefab a set distance ahead of the runner. These copies drift apart in wait length, defaults and parenting, and each new test file adds another. In this runner test class they should give way to the ones every play test now shares. The test names should also match the other suites: the journey number goes in a comment above the test, not in the method name.

This class has three private helpers that the base now covers. Pref reads a PlayerPrefs int with a default of 0. WaitFor runs "wait 0.05" up to 600 times, so about 30 seconds at most, and stops early once the condition holds. Place instantiates a prefab, parents it to EnvPooler.currenv.transform, and sets its position to x, y and the runner's z plus dz, with y defaulting to 1.5. The shared GameTest base now provides matching helpers: a protected Pref(key, value = 0), a RunUntil that returns whether it finished, and a static Ahead(thing, x, metres, y, piece). So the private copies here only repeat that code, and they may drift from it.

Pref is an exact match. Same signature, same default, same PlayerPrefs.GetInt call. Pref("Tutorial", 1) and the plain Pref("mis_jump") calls resolve to the base method without edits. WaitFor maps onto RunUntil with a 30-second budget. RunUntil steps "wait 0.0167" for up to seconds * 60 frames, so the ceiling stays near 30 seconds as before, though it checks more finely. The default of 3 seconds would be too short for the buffalo ride, which ends around 7 seconds, so each of the three call sites passes 30f explicitly. RunUntil now returns a bool, but I don't need to assert on it here. Each call is already followed by an assertion, on the ride's timing, on the speed, or on Time.timeScale right after the tutorial shows. A timeout still fails the test, as it did with WaitFor.

For Place I keep the method, because its call sites read well and it supplies two things Ahead does not: the instantiation and this scene's piece, EnvPooler.currenv.transform. Ahead defaults to the main scene's TrackManager track, which does not apply in this scene. I pass the piece explicitly. Place keeps the 1.5 default for y, since it always passes a value rather than relying on Ahead's "keep its own height" fallback. Ahead differs in two small ways that I need to check. It reads z from GameObject.FindWithTag("Player") rather than from Runner. That is probably the same object, but I need to confirm the runner in this scene carries that tag. Otherwise every placed obstacle lands relative to the wrong z, or FindWithTag returns null. It also calls SetActive(true). That should do nothing on a fresh instance of an active prefab, but it would switch on a prefab saved inactive. I think that is acceptable, and maybe what a test laying a pickup expects anyway.

The renames are mechanical. Each J32_ to J37_ prefix moves into a "// Jnn" comment above the [Fact], and the rest of the name stays. The other suites already mark their journeys this way, for example "// J23, J30". The cost is that test filters or reports that key on the prefix will no longer match. That is worth checking in whatever runs these tests, but nothing in the test bodies depends on their names.

Other classes get the same treatment. The UI test class drops its own Ahead and Pref and moves its offline and time-server setup into the base. The track test class drops its Ahead and WaitUntil and calls ClearTheRoad(vehicles). This class drops its Pref and WaitFor and routes Place through Ahead, so that a private Pref does not hide the protected one.

No new test is needed. The existing ones are the check: the speed and lane assertions, the buffalo ride timing in the 6.9 to 7.2 second range, and the tutorial loop's Time.timeScale checks should pass unchanged. If one of them starts failing, most likely the Player tag and Runner do not agree, or the finer RunUntil step reaches a condition at a slightly different moment than WaitFor did.